The sales document entity reads its lookup tables (payment terms, transport reasons, carriers, ports, customers, articles, VAT, price lists, discounts, due dates, company data and so on) through repositories. Those repositories probably now only accept the application's own storage type, not the general local-storage interface the entity holds, so the entity no longer builds. It also still imports the Xamarin Community Toolkit object-model namespace, which should no longer be a dependency. The entity must build again and behave as before: same lookups, relations and totals, read from the storage it is bound to.

Today the entity keeps its storage as an ILocalStorage. BindTo receives one, and the rest of the class reaches it through a field named storage, which probably lives in the base class. Every lookup passes that value straight into a repository constructor. This happens in the setters of CodPag, CodCauTra, CodVett and CodPorto, in the property-change handler, and in BindTo, where about a dozen repository properties are set up. It also happens in the lazy HasOneRelation and HasManyRelation lambdas, in the company read for PercMar, in the default warehouse lookup, in the document-progress lookup, in the DocTesRepository totals and in the two ScadenPagRepository sums. The one exception is the agent relation. It already reads from Application.Current.One instead of the storage passed in.

The repositories appear to want the concrete OneStorage now. The new view models in the same change build them with Application.Current.One, which is probably that type. So every call here that passes an ILocalStorage fails to compile. I can't change BindTo's parameter type, because it overrides the base signature. Widening every repository back to the interface would undo whatever the narrowing was for. I could also add a second, typed field set once in BindTo. But the setters and handlers use the inherited storage field, which may be set by the base class before or without BindTo, so a second field could drift or start out null. A cast to OneStorage at each construction site is the smallest change. It always follows the storage the entity is actually bound to. It is repetitive, but it keeps behaviour identical.

The cost is that binding the entity to any other ILocalStorage implementation now fails at run time with an InvalidCastException instead of at compile time. Inside BindTo this shows up at once, because the eager repository properties are built there. In the relation lambdas the cast only runs when a relation is first evaluated, against the captured parameter. That is the same object, so the result is consistent. Test doubles or in-memory storages would need to be OneStorage or derive from it, and I should check whether any exist. The agent relation stays on Application.Current.One and the cast does not touch it.

I also drop the using for Xamarin.CommunityToolkit.ObjectModel. Before I do, I need to confirm nothing in the file still uses a type from that namespace, since the hunks here don't tell me either way. The project file's package reference is a separate question that probably belongs with the other files in this change.

Beyond this file, every other entity or service that builds these repositories from an ILocalStorage will hit the same compile error. Each one needs the same treatment or should take Application.Current.One directly, as the new view models do.

A test should bind a document to a OneStorage holding known tables. It should check that changing CodPag loads the matching TbPaga, and that ScoComm follows it when the document is new or not initializing. It should check that CodCauTra, CodVett and CodPorto resolve their tables, and that the customer, destination, warehouse, price list and progress relations load. It should also cover the collected-amount sums and the return-limit totals. A second test can pin down that binding to a non-OneStorage storage fails clearly rather than silently.